Callers that need every node of a menu tree level and everything below it, in tree order, have no simple way to walk the hierarchy. Today they write their own recursive loops. One ordered walk over a tree, which stays correct when nodes have no children, is wanted.

The tree class is an enumerable of DBTreeNode, and it already offers CountAllNodes, which works across all levels. Nothing yet yields the nodes themselves in depth-first order, so callers end up recursing by hand. I want a lazy pre-order walk that yields each node and then its descendants. I don't know how children hang off a node in every use, so the caller passes a childrenSelector. When the selector returns a DBTree, I recurse through that tree's own Flatten with the same selector. For any other sequence I take the children as they are, one level only.

A null from the selector means a leaf, so it gets skipped. Because the walk is lazy, a tree that changes while being enumerated behaves however the underlying collection behaves. A test should pin down three things: the pre-order sequence across several levels, that leaves returning null are still yielded, and that a non-DBTree child list is not descended into.